The fiscal business code is full of redundant casts around invoice model values and numeric literals. They add noise and hide what types are actually in use. The code should be tidied so these conversions disappear, with no change in behaviour.

In the consult path, when the NSU equals zero formatted as "D15", the code clears NSU and builds a Utils.InvoiceIssuer. For the user token it calls GetUserToken with consult.InvoiceModel cast to InvoiceModelEnum. That cast looks redundant: either consult.InvoiceModel already has a type GetUserToken accepts, or the method's parameter type is changing alongside this cleanup. I still need to confirm GetUserToken's signature and the property's type. C# has no implicit conversion from an int variable to an enum, so dropping the cast only compiles if the types already line up. Elsewhere the same tidy-up drops the (long) on a zero comparison and the (int) on invoiceManifest.InvoiceModel. I am removing the casts instead of adding wrappers or overloads, because the intent is less code with identical meaning.

A test should check that the zero-NSU consult still passes the same model to GetUserToken and gets the same token for each invoice model as before.